The map's shop can't yet be driven through more than one purchase in the host. The test wants to buy the Heart Bucket and then the gold idol, each through its own buy button and confirmed with OK. After each purchase the shop should be on top again, so the second purchase can go through. Today the shop's close button overlaps the panels' buy buttons. Also, the confirm popup never closes by itself after a purchase.

Right now the popup builder fills a ShopPopup's fields through P.Fill like any other popup, and its ButtonClose ends up wherever filling leaves it. A tap meant for a panel's buy button can then land on the close instead. I'll place the shop's close at (0, -450, -1), below the panels' buy buttons, so taps aimed at those buttons reach them. Moving the buy buttons instead would touch every panel, so I move the one close button.

ShopConfirmPopup's booster icons are plain objects. The popup probably waits for the icon's purchase clip to reach its end before closing. With no animator that never happens, and the confirm stays open. So I give Icon_PlusMaxHeart, Icon_GoldIdol, Icon_DiamondIdol and Icon_FastHeartCoolDown an animator whose "StartAnim" leads to "Finish", where the popup closes. I add this for all four icons, not just the two the test buys, so any booster works.

The test should buy PlusMaxHeart and then GoldIdol. After each OK it checks that ShopPopup is the latest popup and that the player was charged. It also checks that hearts equal ExtraHeartSlot and that "goldTouch" is among the permanent boosters. Separately, the map GUI object is being renamed to "LevelSelectGUI" because the shop checks that name, so the tests' paths move with it.